The lighting lab settings for the Equator arena, and the hands ambient highlight multiplier, have no coverage against the real donor weather rig that the game uses in a raid. These are the global reflection preset, the water level override and the sun intensity multiplier. A setting can look fine in isolation and still have no effect on the rig's sky, rain state or ambient highlight. It can also leak into the next raid. I want proof that each setting reaches the donor rig during a raid, that the hands multiplier follows live changes, and that everything returns to its original values once the raid ends.

The lighting lab settings are meant to act on the harvested weather rig. For the Equator lab these are "GlobalReflection", "WaterLevelOverrideEnabled" with "WaterLevelOverrideValue", and "SunIntensityMultiplier". A separate lighting setting, "HandsAmbientHighlightMultiplier", scales the ambient highlight for the hands stencil. The existing tests do not check any of this on the donor rig that NightWeatherMaterialTests.UseDonor provides. So I add two facts to this class: one for the L2 candidates and one for L9. Both follow the same order: set the entries with With, run Raid on Equator, then check the state after the raid is over.

For L2, I record rig.Sky.Day.LightIntensity before anything changes. Then I nest the four settings: the reflection preset set to Black, the water override switched on at 0.3, and the sun multiplier at 0.5. Inside the raid I must let time pass with HostGame.RunFor(1.5f). The rig's AmbientLight renders only once per RenderDelay, although its rain state updates every frame, so checking straight away could read stale globals. I then check three things. The global "_MyGlobalReflectionProbe" texture should have a name starting with "ArenaMapPort_LightingLab_", which tells me the lab's cube replaced the rig's own. "_WaterLevel" should read 0.3. Day light intensity should equal the recorded value times 0.5. After the raid, the intensity must be back to exactly the recorded value and "_WaterLevel" back to 0. That is the restoration edge case: multiplying and then dividing could drift, so I compare against the stored original.

For L9, the donor rig may have no suitable AmbientHighlight on its TimeOfDayController. I therefore save the current AmbientHighlightScript and attach a fresh one to rig.Root. I give it two HighlightSettings with min 2 and max 4. One uses the Hands stencil type and the other keeps the default. With the scale at 0.5, the hands entry should read (1, 2) while the other stays at (2, 4), which shows that only the hands stencil is touched. Next I change the entry to 0.25 inside the raid and expect the hands minimum to be 0.5. That means the scaling is applied live and computed from the original value, not compounded on the already scaled one. After the raid the hands values must return to (2, 4).

L9 mutates shared donor state. I wrap it in try/finally so that AmbientHighlightScript is put back and the added component is destroyed even if an assertion fails. Otherwise later tests would inherit the stray highlight. The donor itself is disposed through the using declaration in both tests.

Raid setup now goes through the host's StartRaid and EndRaid, so these tests rely on EndRaid unloading the raid fully before the post-raid assertions run. That probably holds, but I should confirm that the restore path runs on unload and not on some later frame.